The data-access helper's non-query method is misspelled `ExecuteNonQuert`, so every DAL class calls it by a name that looks like a typo. It should be called `ExecuteNonQuery`, matching ADO.NET's naming, so the code reads correctly and is easy to find. Insert, update and delete must behave exactly as before.

This DAL class for `PingYu` has `Insert`, `Update` and `Delete`, and each passes its SQL and `OleDbParameter`s to `DBHelper.ExecuteNonQuert`. `Insert` and `Update` return the helper's int result, and `Delete` ignores it. The misspelling is only a name problem, not a behaviour bug. The sibling DAL classes (`Tb_cp`, `Tb_ly`, `Hudong`, `Tb_user` and the others) make the same three calls, so the rename has to happen in all of them together with the method definition in `DBHelper`. Otherwise the build breaks.

I could keep the old name as a forwarding alias, but callers all sit inside this DAL layer, so a clean rename is simpler and leaves no second name to maintain. I still need to search the project for any remaining `ExecuteNonQuert` reference, since other projects might call it. I also need to check that the helper's signature is untouched. A compile is the main check. A test should confirm that insert, update and delete through one DAL class still return the same affected-row counts.